The file-browse handlers on this property page create an OpenFileDialog each time they are clicked and never dispose of it. The dialog holds native resources that should be released as soon as the user closes it, and not be left for the finalizer.

Both the database-file browse handler and btnUserSelect_Click build a new OpenFileDialog with an object initializer (Multiselect false, CheckFileExists false, and so on) and hold it in a plain local. OpenFileDialog is a Component and therefore IDisposable. Every click leaves an undisposed instance behind until garbage collection runs. The fix is to declare each local with a using declaration. The dialog is then disposed when the handler's scope ends, and the object initializer, the ShowDialog call and the reading of the result all stay as they are. I prefer this to a using block because it adds no nesting and no re-indenting. It is fine here because the dialog lives exactly as long as the method. The using declaration form probably needs C# 8 or later, so the project's language version needs a look.

The one edge case is the order of operations. Any read of FileName has to happen before the method returns, and the handlers already do that inside their bodies. Other handlers in the project that show dialogs probably deserve the same treatment. A test can check that selecting a file still fills in the target field as it did before, and that cancelling changes nothing.